The level and achievement test only covers one path: watch five free-chip videos, claim the video tier once on the achievement screen, and see the home badge clear. It does not check what happens afterwards. Nobody verifies that playing hands from the home level list raises the player's level, shows the "Bally's All American unlocked !" hint, or moves the hand-count achievement forward, or that the claimed video tier stays claimed. The test should follow a player through that whole session so a break anywhere in the chain gets caught.

Right now the test runs five rounds of "call Home OnFreeChipsBtnClick" with a four-second wait, opens the achievement screen, calls AwardGet twice on the second item, and checks three things: the home badge reads 1 and then 0, and the row's description moves on to "Watch 50 videos". It then checks the chip total with a second, separate run, "show Home/curChipStepBe", and expects "CurText: 28,500". That shows the reward is paid once. It says nothing about gameplay after the claim.

I want one continuous session. The run has to begin by skipping the newbie guide (TipNewbieGuide1 Skip). Once the flow goes into gameplay, the guide could probably get in the way of the later calls, so skipping it up front keeps the path predictable. After claiming, I go back, call StartPlay on the first level item in Home/CurLevelItemManageBe, and play 18 hands. Each hand is a DealDraw, a wait, two more DealDraws, a wait, and a show of Front/CurUnlockHintBe. Showing the hint on every hand means the one time it appears is in the output, so I don't have to guess which hand triggers it. I keep the game path and the achievement list path in short local constants so the long strings stay readable.

The chip check moves into the main output and reads CurNumberStep instead of CurText. That is the field I expect the step display to print its number in inside the same run. I still need to confirm that name against the scene output. A later run opens the achievement screen and dumps everything.

From that dump the test should assert that curLevelBe reads level 2, and that the first achievement row's progress shows 18/100, one per hand played. It should also check that the second row still says "Watch 50 videos", so claiming the tier and playing afterward never resets or pays it again. The unlock hint text must appear somewhere in the hand loop. The earlier badge assertions stay as they are, and the one-time payout check still expects 28,500.